The XML-driven table update in the data access tier can only run SQL text with values already pasted into it. It has no way to carry typed parameter values, such as integers, decimals, dates, booleans, GUIDs or nulls, that the statement uses as @name placeholders. Callers should be able to describe those values in the same XML element as the command. The database would then receive them with their proper .NET types instead of as hand-formatted literals.

Today each table element yields a SQL string, either taken from the element's value attribute or built from its item descendants with formatValue. That string goes straight into a SqlCommand, which runs it on the shared connection and transaction with no parameters at all. The upper tier is starting to emit param child elements, each with a name and, when a value exists, a type attribute taken from the .NET type name and a value attribute. I need to bind those to the command before ExecuteNonQuery. There is a snag: the item loop calls Descendants() with no filter, so once param children sit under the element they would be picked up as items. I restrict it to the itemvalue elements.

For conversion I use a small helper. A missing value attribute becomes DBNull.Value. Guid gets its own constructor because Convert.ChangeType does not handle it. Other types are resolved as System.<type> and converted with InvariantCulture, so decimals and dates written by XAttribute round-trip regardless of the server's culture. A test should check a decimal and a DateTime under a non-invariant culture, a null param, a Guid, and that an insert built from items ignores param children.